The test helpers for today-relative dates and for following a grid row's link are copied across several test classes under different names, and ConveyanceTests inlines the row lookup. They should live in one shared place so every test class uses the same behaviour and the copies cannot drift apart.

Today SiteTests only exposes Message publicly. MasterTests wraps it and keeps its own Day, which formats DateTime.Today plus an offset as dd/MM/yyyy. TourTests has the same thing named D. TravellingVoucherTests has a private Click that finds the index of the first row in a grid containing a given cell text, subtracts one, and posts back the link target at that index. ConveyanceTests repeats that lookup inline in Open. The duplication exists because there is no shared home for these helpers.

I'll add Day and Click to SiteTests as public static members and have the other classes pull them in with using static Tests.SiteTests. That lets them keep calling bare Message, Day and Click. A base class would mean every class has to inherit from it, so the using static import is lighter. I'll delete MasterTests' wrapper and Day, TravellingVoucherTests' Click and TourTests' D, renaming TourTests' calls to Day.

Click keeps its current behaviour. The minus one skips the header row. If no row matches, FindIndex returns -1, so the index becomes -2 and the lookup throws. That failure stays loud, which is fine in a test. TourTests' delete call uses a different predicate, so it stays inline. The existing tests, especially the date assertions in TourTests, should still pass unchanged.